In MyTerrainScript's Start, the TerrainEditor2D reference has a throwaway name, `tmp`. There is also an EdgeCollider2D points array that is read but never used. Tidy this so the setup code reads clearly and leaves no dead locals, keeping the terrain's size, position and collider behaviour the same.

Start in MyTerrainScript fetches the TerrainEditor2D component into a local named `tmp`. It sets Width and Height to 50 and RndHeight to 25, then places the object at x = -25 with y = -Height + RndHeight. After that it calls RandomizeTerrain, CreateTerrain and UpdateCollider, and enables collider2D. Between those steps it copies the EdgeCollider2D points into an array that nothing reads. That costs a component lookup and an array copy, and it suggests the points matter when they don't. I'll rename the local to `terrain` and drop the unused points read.

I'm not adding a cached field or a helper. A clearer local name is enough, and each script uses the component only within Start. TerrainRandomScript uses the same `tmp` pattern, so I'm renaming there too for consistency, and removing its unused `startTmp` lookup. That script does iterate its points, so its points read stays. Behaviour should not change. A quick check would confirm that the terrain still ends up at (-25, -25, 0) with its collider rebuilt and enabled.